The copy-project-data window needs more from each list element than the model gives today. It needs to carry the 甲供材料, safety-fee and 甲供材料 coefficient price marks along with a copied element. It needs the amount as display text, and it needs to ask whether the element is a deduction deletion and whether it has a coefficient. Without these the copy window cannot show or copy elements correctly. Project files must save exactly as before.

Today this element class ends with CreateMemento, which returns a DataMemento. It has nothing for the copy form to read or set about price marks, shown amount text, deduction state or coefficient. The form and its column code work per element, so the element is the natural place for these.

I add the three price marks and the amount text as plain settable properties. The form probably fills them while it builds or copies an element; they are not values I derive from stored fields. Each gets XmlIgnore so the saved project XML does not change. The deduction check just reports the existing Deleted flag. I assume here that Deleted on this element means "deleted as a deduction", and the form's use of it still needs a look. The coefficient check reads the "XS" field through GetFieldAsString. Null or empty text counts as no coefficient. A whitespace-only value counts as having one, and that edge case needs care.

A test should show three things. Serializing an element gives the same XML whether or not the new properties are set. The deduction check follows Deleted both ways. The coefficient check is false for missing or empty XS and true for any real value.